In the zip line descent coroutine, the player's first child is reached with a redundant ".transform" hop each time its local rotation is read or set. This is noise that makes the rotation handling harder to read. Tidy these accesses so the code reads directly without changing how the player tilts or resets during and after the ride.

MoveDescending reaches the player's visual child through player.transform.GetChild(0).transform three times. It reads localRotation.eulerAngles once to capture initial_rotation, writes a new Euler rotation every frame inside the loop, and restores initial_rotation after the loop ends. GetChild already returns a Transform, and a Transform's .transform property just returns itself. So the extra hop does nothing except add a property call and clutter. I'm dropping it at all three sites and leaving everything else alone.

I considered caching the child Transform in a local variable before the loop. That would also be fine. But the narrowest edit keeps the structure exactly as it is and avoids raising questions about the child changing mid-ride, so I'll stick to just removing the hop. Behaviour should not change. The LookAt and Rotate calls on the player, the inclination_z evaluation and the kinematic reset stay untouched. A quick check is enough: ride a zip line and confirm the child tilts during the descent and snaps back to its starting local rotation at the end, as it does now.